The Android map bridge uses unclear local variable names. In `OnInit` there is `classs` for the map manager class and `Obj_makeClass` for the Unity player class. In the screen-to-location conversion there is a capitalized `Point`. These names make the JNI setup hard to read and break normal C# local naming. The wanted outcome is descriptive, lower-camel-case names, with no change in behaviour.

In `MapNative_Android.OnInit`, the code creates an `AndroidJavaClass` for `com.alrano.map.MapManager` in a local called `classs` and gets the singleton through `getInstance`. It then creates a second class for `com.unity3d.player.UnityPlayer`, held in `Obj_makeClass`, to read `currentActivity`. Neither name says what it holds, and `Obj_makeClass` mixes styles. Further down, the screen-point conversion binds the result of `NewPoint(px, py)` to `Point`. A capitalized local reads like a type name and sits badly next to `latLng`. I'll rename these to `managerClass`, `unityPlayerClass` and `point`, which say which Java class or object each refers to.

This is a pure rename. The Java class strings, the static calls, the `using` scopes and the argument passed to `fromScreenLocation` all stay as they are. The only thing to check is that each use refers to the new name and that nothing else in the method shadows it. I'm not wrapping the `AndroidJavaClass` locals in `using` here, although the location bridge does, because that would change disposal behaviour and falls outside a naming cleanup. The compass and location bridges have similar `manager1` locals, and `LocationManager` has a `tmp` holding the previous location. Those get the same treatment so the Android bridges read consistently. No new test is needed beyond confirming the project compiles and the map still initialises and converts points as before.